In the methods that play the clash, slap and voice sounds, the random index that picks which file to play is stored in a local called `som`, the Portuguese word for "sound", and it sits right next to `som1`, the actual `SoundPlayer`. Readers easily mistake the number for the player or for a sound object. I'd like the index to be named for what it is, a number, everywhere it appears in those methods. The sounds chosen, the odds and the resource names must all stay exactly as they are.

There are three spots where a local `int som` holds a random pick. In the clash branch, `random.Next(3)` gives 0, 1 or 2, and three `if` checks map those values to sabreclash.wav, bodyclash1.wav and bodyclash2.wav. In the slap method, `random.Next(2) + 1` gives 1 or 2 and is concatenated straight into "Cacadeira.Sons.slap" + som + ".wav". In the voice method, `random.Next(12)` drives a `switch` and is also concatenated into the box…_hum.wav and sexy….wav resource names, depending on whether `this.arma` is 4 or 7. In every one of these places `som1` is the `SoundPlayer` that gets the stream, so two names differing by one digit mean completely different things.

The cause is only naming, so I rename the integer to `numero` and leave everything else alone. I could rename `som1` instead, but it is the player across several blocks and probably elsewhere in the file, so changing it touches more code for the same gain. Pulling the random pick and resource lookup into a shared helper would also tidy things, but it changes structure and is more than this needs.

The main risk is missing a use. The value is not only compared but also built into resource names, so the `if` conditions, the `switch` expression and both string concatenations in the voice method, plus the one in the slap method, all have to change together. Otherwise the build fails, or worse, a stale reference picks up some other `som` in scope. I still need to check that no other `numero` is already declared in those scopes, since C# rejects a local that shadows an enclosing one. The comments keep describing the ranges correctly because the ranges themselves do not change.

A test should confirm that, for each value the random call can return, the resource name built is character-for-character the same as before, for example slap1.wav and slap2.wav, and that each clash value still selects the same file. A clean compile covers the scoping question.